The HTML import code is full of unexplained literals. It tests and sets style-property bits as 0x100000, 0x200000 and 0x300000. It decides between file and buffer input with `input == 0` and calls `ImportHtmlData` with 1 and 2 for begin and end. It sizes the group stack with a bare 100. The flag the import routine returns is called `ParseError`, yet it is true on the normal path. Please make this code say what it means, in the same style as the rest of the HTML engine. Behaviour must stay exactly the same.

Today the paragraph-margin code clears the space-before and space-after bits in `GrpStyPropUsed` with a combined mask of 0x300000. It then sets 0x100000 when `margin-top` or the first value of the `margin` shorthand applies. It sets 0x200000 for `margin-bottom` or the third value. Nothing ties those numbers to each other except my reading that 0x300000 is the union of the other two. A reader has to work that out, and a future edit to one bit could miss the others. The importer's entry routine has the same problem. It treats `input == 0` as "read from file" in two places, and it calls `ImportHtmlData` with 1 before the parse loop and with 2 after it. It also allocates and fills exactly 100 `ClsHtmlGroup` slots.

The cause is plain magic numbers, and the sibling code in the engine is already moving to named members on `HtmlEngine`. That includes `SPROP_COLOR` and `SPROP_BK_COLOR` for style bits and the `HFFLAG_*` frame flags, alongside the `TextControl.FS` font-style values. So I want to use the same home. That means `SPROP_SPACE_BEF` and `SPROP_SPACE_AFT` for the margin bits. The reset mask should be written as their OR, not as a third constant, so it cannot drift from them. The input and phase values become `HTML_FILE`, `HTML_BEGIN` and `HTML_END`, and the group limit becomes `MAX_HTML_GROUPS`. The allocation and the initialising loop should both use that one constant so they cannot disagree. Putting these on `HtmlEngine`, rather than as locals or file-level constants, matches how the other files reference them. It also lets the `ImportHtmlData` callee share the same names, which is probably where the phase values are tested; that needs a look. I also use `HtmlEngine.QUOTE` for the double-quote character in `ExtractNextPair`. The single-quote `Ch2` stays a literal unless a matching member exists.

The critical constraint is that every new constant must hold exactly the old value. That means 0x100000, 0x200000, 0 for file input, 1 and 2 for the phases, 100 for the group limit, and the double-quote character. If any of these already exist on `HtmlEngine`, I need to confirm their values rather than assume. If they don't, I add them. A mismatch in the style bits would silently change which margins survive from an earlier style on the same group. The comment about clearing those bits first exists precisely to prevent that.

Two small readability fixes go along with this. `ParseError` starts true, is set true again once `ImportHtmlData` begins successfully, and is returned. The name reads as the opposite of what a true return means to callers. Renaming it to `result` removes that confusion without touching the value. In the border-width routine, a temporary `str` holds `BorderWidth.Substring(i)` only to pass it to `SizeToTwips`. Passing the substring directly is equivalent and drops a needless local.

The comment above the group allocation still says nesting is limited to 100 levels. That stays true as long as `MAX_HTML_GROUPS` is 100. Still, I should check whether anything else in the engine indexes `group` against a literal 100 or 99, because that code would need the same constant to stay consistent.

Since the intent is no behavioural change, a test should exercise the paths whose literals are replaced. It should import HTML from a file and from a buffer. It should check that `margin-top`, `margin-bottom` and a four-value `margin` shorthand set `SpaceBefore` and `SpaceAfter` and mark them used. A nested style should not inherit stale used bits. A border width should convert as before. Deep group nesting should behave as it did at the current limit. The import should return true on a normal document.